The comments in the restore progress panel describe the code with the wrong ideas. They speak of navigation state, interactive or auto-run runs and paused runs, but the code tests restore source, up-to-now periods and a missing to snapshot. They should be reworded so readers are not misled about when only files are used.

In RestoreProgressPanel the switch on GetWizard().GetRestoreSource() creates a thread for only two sources. Any other value leaves the field null, and the Start call that follows throws. The comment above it calls this value "navigation state", but it is a restore source. Further down, fAccessFilesOnly is computed as !GetIsUpToNow() && !GetIsToSnapshotMissing(). The comment there talks about an interactive, unpaused run against an auto-run or paused run, terms the condition never checks. The code looks right. Only its explanation is wrong, so I am changing wording only and leaving the logic alone.

I am rewording both comments to use the wizard's own terms. Files alone are used only when the period does not run up to now and its to snapshot is present. Every other case takes a fresh snapshot from the domain controller first. The RestoreForm comments, which use the same wrong vocabulary (deadline, modified date, auto-run, paused), are getting the same treatment, so the terms will match across both forms. Since nothing changes at runtime, no new test is needed.